Clicking a CPU thread row whose thread was just added, and has no chart series yet, makes the full tool view throw. The click should be harmless in that case. All slices are reset and none is pushed out, so the UI stays usable while threads change.

In the row-click handler I call ClearSeriesPushOut and then look up the series whose Tag, cast to RecalculatedCpuThread, has the clicked thread's Id. That lookup uses First, which throws when nothing matches. This happens when a thread has appeared in the row list but its series has not been created yet. The existing comment already admits the throw. The pushed-out slice is purely visual, so failing loudly gains nothing.

I'll switch to FirstOrDefault and return early when the result is null. Because the clear has already run, every series ends up reset, which is the right state for a row with no slice. A try/catch would hide other faults, so the null check is the narrower fix. The cast on Tag stays as it is. A series whose Tag is not a RecalculatedCpuThread would still throw, and that is a separate concern. A test should select a thread with no matching series and assert that no exception is thrown and every Pushout is cleared. It should also check that a matching thread still gets a Pushout of 20.